The notification services use a protected helper called ToString(INotification) to map a notification to its alert trigger key. That name reads like, and is confused with, object.ToString. The webhook service's GetSettings also hides that it returns only enabled webhooks. Rename both so call sites say what they do. Behaviour stays the same.

The base notification service has a protected ToString(INotification). Its comment says it maps a notification to its key name, and any type other than AlertPriceReached yields null. The email service calls it when looking up recipients, both in SendTestNotification and in the normal send path. Another service uses it in its IsConfigured check. Because it shares a name with object.ToString, a reader at a call like GetRecipients(ToString(notification)) could assume a plain string conversion. I'll rename it GetAlertTriggerName, which matches the alert-trigger key it produces. Renaming is easier than changing the signature or adding a new mapping type, and it leaves the switch untouched. I also need to update every subclass caller. A search should confirm there are none beyond the email service and the IsConfigured caller.

In the webhook service, the private GetSettings actually filters SettingsWebhooks.Webhooks down to the entries whose Enabled flag is set. Calling it GetEnabledWebhooks makes clear why an empty result leads to the "No API endpoints configured" exception in the test path and to a silent return in the send path. There is no behaviour change. Tests should still pin down two things. First, the email test send throws when no AlertPriceReached recipient exists. Second, disabled webhooks are excluded.